In the Clock's minor-period change handler, the local that saves the period index before the update is called `preDifference`. It holds the old period, not a difference, so it misleads anyone reading it. It should be renamed to say what it holds, with no change in behaviour.

In `OnMinorPeriodChanged`, `preDifference` takes `_currentMinorPeriod` before that field is overwritten with `GameTimeService.Instance.MinorPeriod`. It is never a difference. Right after it, `difference` is computed, so the similar names suggest the two are related quantities. Later the jump branch checks `preDifference == 1` to decide that units 0 and 1 are consumed together, with unit 1 inserted at time zero. That check is about where we came from, which the name hides. I'm renaming it to `previousMinorPeriod` rather than adding a comment, because the name is read at the comparison where the confusion happens.

This is a local rename inside one method, so no callers or serialized fields are affected. The tween tidy-ups elsewhere (`monthsFromYears`, `shrink`/`move`, `scroll`) are the same kind of naming fix. A test only needs to confirm that the tween sequence is unchanged for a jump from period 1 to period 3.